Queue messages processed by the scheduled-actions web job and the notifications web job can name any .NET type in their "$type" entries, and the job will create it. Messages should only be able to name the program's own types and the plain values and collections they carry; anything else should be refused, so no scheduled job gets set up from it.

Both web jobs deserialize the incoming message into QueueMessage using JsonSerializerSettings with TypeNameHandling.All and nothing else. That means the default binder resolves whatever assembly-qualified name appears in the body. I cannot drop TypeNameHandling, because MessageData is polymorphic and relies on "$type" to come back as the right concrete class. A fixed list of allowed types would need updating every time a message type is added. So I'll subclass DefaultSerializationBinder and let base.BindToType resolve the name first. Then I accept the type only if its assembly name starts with "zenririx", or it is object, string, a value type in System, or a type from System.Collections.Generic. Any other type throws JsonSerializationException.

Arrays have to be checked by their element type, and generics by every type argument. Otherwise a list of some foreign type would slip through on its System.Collections.Generic namespace. Both web jobs need the binder set in their settings. The new exception probably falls into the existing error path, but I'll check that.

The test builds a real add message with the queue serializer settings and adds a nested "$type" naming StringBuilder. It then processes the message and pins down that the action ends up with no Quartz jobs.